The scenario editor's windows (slot editing, save/load, timer, obstacles, slot prefabs, and info) can't currently be reached, because nothing on screen opens or draws them. Users need a row of buttons along the top of the screen that opens each editor window, and every opened window should be drawn and draggable until it is closed. The save/load window must list the scenario saves that exist at the moment it is opened.

The class already keeps state for several IMGUI windows: flags like _showWindow, _showWindowSaveLoadSceario, _showWindowTime, _showWindowObstacles, _showWindowSlotsPrefabs and _showWindowInfo, matching rects, and window functions such as doMyWindow and doMyWindowSaveLoadSceario. But no OnGUI method ties them together, so the flags are never set from the UI and no GUI.Window call happens. The fix is an OnGUI that lays out five buttons at the top (each 100 by 30, stepping 100 pixels across from x=10) and then draws each window whose flag is set, assigning the returned rect back so dragging sticks. Info gets no button, so it probably opens from elsewhere (for example after a save or post), and I only draw it here.

Each GUI.Window needs a distinct id, so I number them 0 to 5. Some spot in the file might already use GUI.Window ids; that still needs a look so none clash. For Save/Load I refresh _namesOfFilesSavedScenarios from SaveLoadManager.getAllScenariosSavesFileNames() when the button is pressed, not every frame, so the list is current without hitting the disk on every repaint. Closing presumably happens inside each window function by clearing its flag, which I should confirm. A test should check that each button opens its window, that the save list reflects files created after startup, and that windows keep their dragged position.